The voltage-range mapping for the SMU sweep in the LormeTix tracer test uses single-letter locals (v, l, r). One of them, v, means the larger-magnitude endpoint in one branch and the looked-up range value in the other. This makes the same-sign versus opposite-sign logic hard to follow and easy to misread. Rename them descriptively with no change in behaviour.

The method takes start and stop values and branches on start * stop >= 0.0. In the same-sign branch, v holds AbsMax(start, stop). Its sign is then applied to the nominal range from SmuVsRangeNominalValueFinder.Find, and 0.0 and that signed value are mapped into minimum and maximum. In the opposite-sign branch, l and r are the smaller- and larger-magnitude endpoints, and v is reused for the nominal range value. Each end gets that value with its own sign. Two different meanings sharing the name v is the real readability problem. I'll use largest for the AbsMax result in both branches, smallest for AbsMin, and symmetricLimit for the looked-up range, matching the comment about about -Vr to +Vr.

This is a pure rename inside the method. The calls, arguments, sign handling and the >= 0.0 condition stay exactly as they are, including the zero case, where Math.Sign gives 0. Nothing outside the method should need to change. The same-sign, opposite-sign and zero-endpoint sweeps should still produce identical minimum and maximum values.